The generated resource code for the TableView row and header templates is full of explicit casts: `(object)("36")` on setter values, `(KeySpline)` on spline strings, casts to `DependencyObject` and `PropertyPath`, and `(long)` on tick counts. The casts add noise and make the templates hard to read and review. Remove them where the target type already accepts the value, so the code reads naturally and behaves the same as before.

In this file, a setter on `_HeaderGridSubject` sets "MinWidth" with `Value = (object)("36")`, and two spline key frames assign `(global::Microsoft.UI.Xaml.Media.Animation.KeySpline)"0.1,0.9,0.2,1"`. `Setter.Value` is typed as object, so the string converts to it without help. The `KeySpline` cast from a string only compiles because of a user-defined conversion, probably implicit. If so, assigning the plain string invokes the same conversion, and behaviour stays identical. The same pattern appears in the sibling template files: `DependencyObject` casts on arguments to `OnTemplateMemberCreated`, a `PropertyPath` cast, a `KeyTime` cast around a `TimeSpan`, and `(long)` on literals passed to `TimeSpan.FromTicks`. I'll handle them all together so the templates stay consistent.

The risk is overload resolution and conversion direction. If the KeySpline, PropertyPath or KeyTime conversion is only explicit, dropping the cast breaks the build. That needs a check in the type definitions before I commit. Integer literals passed to `FromTicks` widen to long implicitly, so those are fine. A test should confirm the header grid still gets MinWidth 36 in that state, and that both key frames keep the same spline control points and 3330000-tick key time.